Shadowed one-frame text, both centered and right-aligned, renders wrongly when per-letter color switching is on. The shadow copy picks up the switch colors instead of the single shadow color. The second, foreground pass also does not reliably get the intended color sequence. Separately, two or more '|' markers in a row are not all treated as markers, so a stray '|' can appear in the drawn text. I want shadowed strings to show a plain shadow in the shadow color with correctly colored text on top, and adjacent markers to be consumed cleanly.

DrawStringCenterOneFrameShadow and DrawStringRightOneFrameShadow each draw the string twice: once offset by shadowx/shadowy in color2, then at the real position in color. Neither looks at colorswitch. When it is on, the per-character drawing code probably takes colors from colorswitchlist rather than from the color argument, so the shadow pass comes out in the switch colors. Nothing re-enables the switch with EnableColorSwitch between the shadow pass and the foreground call, and drawing may consume or reset the switch state. If so, the foreground pass can lose its colors too. I still need to check what the draw routine does to colorswitch and colorswitchnum after a call.

My fix handles the colorswitch case in each shadow method. I save the current colorswitchlist and replace it with a list of the same length filled with color2, so every switch point in the shadow gives the shadow color. I draw the shadow, restore the saved list through EnableColorSwitch, and then draw the foreground. I keep the same count so that indexing by colorswitchnum lines up exactly as in the real pass. An alternative is a flag telling the drawer to ignore the switch list. That would mean changing the drawer's signature for all callers, and swapping the list keeps the change inside the two shadow methods. The non-switch path stays as it was.

The second problem is in the character loop. A single if checks for '|' and removes it, and removing shifts the next character into slot i. If that next character is also '|', it is never checked as a marker and falls through as ordinary text. Turning the check into a while loop, guarded by i < str.Length, removes every consecutive marker at that position. The existing comment already notes that a trailing '|' leaves nothing at i, and the length guard covers exactly that case. I still need to check that whatever the marker does to colorswitchnum inside the loop body is correct when it runs several times for adjacent markers, since each marker should probably advance once.

Tests should cover a few cases. A shadowed centered string and a right-aligned string with colorswitch on should draw the shadow entirely in color2 and the foreground in the list colors. After the call, colorswitchlist should be back to the caller's list. Strings with "||", a trailing '|', and a string made only of '|' should draw no pipe characters and should not index past the end.